The GM panel has several commands beyond the ones already exercised, and none of them is covered by an end-to-end test. These include looking up a player, blocking and reopening chat, bringing someone over, setting level and exp, giving items, summoning and killing a mob, event rates and free PK. The MMR badge toggle in the activity window and the bonus-time gauge on the event banner are also untested. I want tests that drive real clients against the server and check what each screen shows, so that a regression in any of these shows up before players or GMs run into it.

The fixture already puts several named players into the world, and the existing tests drive them with PlayerDriver: typing into fields, clicking named controls, and waiting on screen dumps or server log lines. The GM panel opens with the /uigm chat command and reports its results as lines in the chat's system tab. Each command therefore follows the same sequence: fill a field, press the button, then read the answer in the system tab. I'll put that sequence in one small helper so each test step stays a single readable line. The field is optional, because some buttons, such as killing the current target or resetting event rates, take no input.

The helper needs care in a few places. The chat only accepts a line every two seconds, so it waits two seconds before pressing the button. Otherwise two commands in a row could collapse into one and the test would wait on an answer that never comes. A button press can also leave the chat closed. The helper opens it when ChatScroll isn't on screen and always selects the system tab, since the answers go there and not to the all tab.

For the player commands I use two clients, Hana as the GM and Alicia as the target. The failure case comes first: a name nobody has should give a clear /whois answer instead of nothing. Then I check the chat block from Alicia's side, where her own message should bring up the Thai notice that she is blocked. Reopening her chat gets its own answer. For the recall I wait for the server's MAP_CHANGE line and for Alicia's loading canvas to clear, then assert that both players stand on the same ground. That catches a recall that reports success but leaves her somewhere else.

The mob commands are the fiddly part. A summoned Meadow Slime shows up as a Mob_60…_crow100 object, and I pull its exact name from the screen with a regex. The GM panel sits on top of the mob, so I close the panel and the chat before tapping it. The tap can miss while the mob is still settling, so I retry up to ten times, waiting thirty frames between attempts. After that I wait for the server to log the target, reopen the panel, and check that the kill button both answers and makes the server log the death. The item command gets a bad id as well as a good one, so the "no item" message is covered.

Event rates need the second client too. Setting exp to x2 should show x2 on Alicia's R75EventBanner. Resetting should bring the banner back to the bonus-time gauge, x1.5, and not to a bare x1. Free PK is switched on and then off, and I wait for the server's "free PK off" line so no later test inherits a PK state. At the end the test closes the panel, goes back to the all tab and closes the chat, leaving the client as the next test expects.

The MMR test checks that the banner already reads x1.5 from the buster's hour of play. Then it toggles the badge from the activity window's second tab and expects MMR over Alicia's own head and over her remote copy on Hana's screen. The button label should switch to the hide wording in either Thai or English, and a second press should remove the badge from Hana's view. The server and client work behind these commands probably lives elsewhere and still needs a look to confirm that the answer strings match exactly.